Several local variables carry names that say nothing about what they hold. In the notification builders, the serialized push JSON is called `jsonConvert`, after the library rather than its content. The result is code that is harder to read and maintain. Rename them descriptively, with no change in behaviour.

In this notification builder, the push model goes through `JsonConvert.SerializeObject`. The result lands in a local named `jsonConvert`, which is then put on the intent under the "Notification" extra. The name echoes the serializer class, not the value, so a reader has to trace it back to see it is the push serialized as JSON. I'll call it `pushJson`. That is purely a local rename. The extra key "Notification" is untouched, so whatever activity reads that extra keeps working. The `ClearTop` flag and the mutability-flag logic for Android 12 and later are untouched as well.

The same pattern shows up in the other notification builders, and I'm renaming it there too so they stay consistent. I'm also fixing other vague names in the service layer while I'm at it. No behaviour changes, so there is nothing new for a test to pin down. A build plus any existing notification tests should be enough.